This class does not compile. Its methods invoke pre/post handler delegates, such as gjj, that are never declared on it. Callers also expect to write MonthlyValue() with no arguments and validateAndCreateArrearTrans(fromUpdate, refTableId, refTransNum) with only the first three arguments, as the X++ source allows, but no such forms exist. The class should build again, and both methods should be callable in their short form with the usual default values. That unblocks the rest of the application code that depends on it.

Right now the method bodies in this class call handler delegates such as gjj.Invoke(prePostArgs), but the class declares no field by that name. The same is probably true of the other handler slots the methods reach for, so the build fails here. Several sibling classes have the same gap with their own pair of handler names. I plan to declare the handler slots as public static XppPrePostDelegate fields at the end of the class, gjg through gjr, matching how the other classes expose theirs. Their names have to match what the method bodies already reference. Where each one is used still needs a check, so that none is left out and none is misspelled.

The second gap is optional parameters. MonthlyValue appears only as a longer overload that takes two long values and two booleans, and validateAndCreateArrearTrans only as the six-argument form. Call sites written against the X++ signatures pass fewer arguments. I will add thin overloads that forward to the full methods. MonthlyValue() passes default(long) twice and true, true. The three-argument validateAndCreateArrearTrans passes false, false, false for its trailing flags. I am not touching the existing full overloads, and the shortcuts hold no logic of their own, so behaviour is the same either way.

A test should check that each short overload returns the same result as the full call with those exact defaults. It should also check that the handler fields start out null. Whether every invocation site guards against null still needs a look.